The PDB registration code builds its server object in a local named `server2`. The name says nothing about what the object is and hints at a "server1" that isn't there, so the method is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In this branch the code builds a PDBServer from ip, port, type, hostName, farmName, id, the rollover tick count and SERVER_TYPE.PDB. It then sets HasSmsGateway, FarmId and PcName on it, stores it in the client session under "PDBobject", passes it to connectedPdb, and returns true. The variable is called `server2`, and the numeric suffix is unclear. I'll rename it to `pdbServer` so it matches its type and the session key it goes into. The constructor arguments, the property assignments, the session key and the call order all stay the same.

This is a pure rename. The variable is local, so nothing outside the block refers to it and no other file needs to change. I still need to check that `pdbServer` doesn't clash with another local or field name in the enclosing method. No new test is needed. Any existing test of PDB connection should pass unchanged and should still find the same object under "PDBobject" and in connectedPdb.